This project class no longer builds: shared APIs it calls have been reworked, and some argument names it passes are no longer accepted. Bring it back in line so it compiles with the current signatures and behaves exactly as before. Each object's address should still be registered with its group and G50 ID, including the extra custom-flagged entry in custom mode, and group rows should keep their alternating colours.

Right now the code registers each object's address by passing the G50 ID as a named argument, g50ID, after the named requiresCustom. It does this in two places: the normal registration, and the second, custom-flagged registration made when AddressMode is MBSAddressMode.CUSTOM. The group row colour is built by calling JalvirixColors.GetBaseColor with the named arguments baseColor and lightColors. A named argument binds to the parameter's name, so renaming those parameters breaks this file even though the values are still right. Both address calls have to move to the new name, port, and still pass mExternal._meObjects[idxConfig].g50ID. If I miss either one, the file still won't compile.

For GetBaseColor I'm passing 5 and alterColor by position instead of guessing the new parameter names. Two arguments in a fixed order read fine that way, and future renames can't break the call. The hueColors enum documents index 5 as White, but I'll keep the literal so the colour stays exactly the same. The address call stays named because positional values come before the named requiresCustom. I'm also importing SelroTor, probably because a type this file uses now lives there; that needs a check. Tests should confirm that odd and even groupIDs still give the same two shades, and that in custom mode both address entries carry the right port.